The query type used by the person's badge and access-assignment lookups now supports asynchronous enumeration as well as LINQ queries. Because of that, the plain Where calls in those lookups no longer resolve cleanly and should run clearly as server-side LINQ queries. Callers also have no way to replace a person's cached access assignments, or to clear them after a change so that the next read fetches them again. Both are needed.

Today Badges, AccessAssignments and the access-level name lookup call Where directly on a new OAQuery<T>. OAQuery<T> implements both IOrderedQueryable<T> and IAsyncEnumerable<T>, so a lambda passed to Where can probably bind to the Queryable operator that takes an expression or to an async-enumerable operator that takes a delegate. The compiler may reject that as ambiguous, or it may pick the wrong one. I want the expression tree to reach OpenAccessQueryProvider so the filter becomes part of the OpenAccess request. Calling AsQueryable() first pins the Queryable overload and leaves the rest of each chain alone, including ToList and First. Casting each query to IQueryable<T> would also work, but AsQueryable() reads more plainly and is a small edit at each call site. Other call sites in the project probably need the same fix, and I still need to check them.

The AccessAssignments property only has a getter, which fills _accessAssignments lazily. I am adding a setter that stores value?.ToList(). A copy means later changes to the caller's collection cannot change the cache, and null clears the cache so the next read rebuilds the list. That depends on the getter's guard treating null as "not loaded", which I should confirm. A test should show two things: setting null and then reading runs the queries again, and setting a list returns its elements in a separate list, not the instance that was passed in.